TEF errors lose information. When a TEF call or receipt printing fails, the thrown TEFException carries only the original exception's inner exception, often null, so the real cause and stack trace are gone. Reading the response file also breaks on ordinary file-lock errors instead of retrying.

Right now the two catch blocks in the TEF class wrap failures as new TEFException(message, exception.InnerException). For a typical exception the InnerException is null. So the caller sees a TEFException with a message and nothing underneath: no original type and no original stack. Wrapping the caught exception itself keeps the whole chain, and callers can still walk down to deeper causes. This applies to the generic handler that reuses exception2.Message and to the "Erro na impressão do comprovante TEF" handler.

The response-file loop opens a StreamReader on arquivoResposta and sleeps 1000 ms on FileLoadException. When another process still holds the file, the exception raised is normally a plain IOException, not FileLoadException, so the retry probably never fires. Catching IOException covers sharing violations, and FileLoadException is itself an IOException. A downside is that FileNotFoundException is also an IOException and would now loop too, so I still need to check whether the file's existence is checked before that point. Tests should confirm that InnerException is the original exception and that a locked file is retried.